The reject-bias tally in the results calculator uses two counters named `unJudge` and `overJudge`. Those names suggest under- and over-judging, but each counter actually holds one part's signed error balance. This misleads anyone reading the classification logic. The names should describe what is counted, with results unchanged.

Each counter is incremented when a part's answer on a slide is wrong in the first branch and decremented when it is wrong in the else branch. Per the comment, the first branch covers pass slides (wrongly failed) and the else branch covers fail slides (wrongly passed). `unJudge` follows `part1Det` and `overJudge` follows `part2Det`. Their sum is then tested with `< 0` to label the operator "Under Rejector". So neither counter measures "under" or "over" judging on its own. Each is a signed reject bias for one part, and only the sign of their sum decides the label. I'll rename them `rejectBias1` and `rejectBias2` so they line up with `part1Det`/`part2Det` and with the comment's sign convention.

This is a rename only. The branch logic, the `< 0` comparison and the label strings stay exactly as they are. The counters are local to this method, so nothing outside it should need updating, though I'll still check that no other reference uses the old names. A test should feed fixed `part1Det`/`part2Det` results and assert the same classification text as before, including a case where the sum is exactly zero.